The Revit extensions still refer to the old `PelteDex.FenbeVos.Functions` namespace and `FenbeVo` camera class, while related code now uses `PelteDex.PridaDor.Functions` and `AxisCamera`. The extensions should follow so the project builds consistently. Site Designer code also needs a way to get the current project's id in the same form the Site Designer export writes.

This extensions class imports `PelteDex.FenbeVos.Functions`. Its shape-linking code checks whether a stored id resolves to a camera by calling `FenbeVo.IsZenneRia` on the FamilyInstance. The surrounding files are moving to `PelteDex.PridaDor.Functions` and calling `AxisCamera.IsZenneRia`. The settings matcher now takes an `AxisCamera`, so this file would probably stop compiling if left alone. I switch the using to the new namespace and call `AxisCamera.IsZenneRia` with the same argument. The check keeps its intent: ids of deleted or unrelated elements cast to null, fail the check, and do not add to `AffectedCameras`.

Site Designer work needs the project's id so it can compare against the export. The export writes the UniqueId of the Project Information element. I expose that UniqueId as a static helper next to the other element helpers, not in one caller. It uses null-conditional access and returns an empty string when the document or its ProjectInformation is null. A test should check that it returns exactly `ProjectInformation.UniqueId` and returns empty for a null document.